The Welrania Android binding does not build. The Welrania class uses per-class JNI peer metadata and an event-listener implementor factory that it never declares. It should compile so apps can call its API and subscribe to its event listener.

The Welrania binding class already has the pieces for event wiring, such as the weak_implementor_AddEventListener field, and registered members such as the ApiEventsRepository getter. Those generated bodies probably go through a class-level JniPeerMembers instance and a factory that builds the listener implementor, but neither is declared, so the class cannot compile. I will declare the peer members the usual way: an XAPeerMembers for "io/welrania/sdk/Welrania" keyed to typeof(Welrania). I will also add a small instance method that returns a new IWelraniaEventListenerImplementor with this as the sender. I prefer that to inlining the construction in each accessor because it keeps the class in the standard binding shape, and the existing call sites probably expect that name.

Other things have to change too. The implementor currently claims the interface from IO.Welrania.Sdk, but it belongs in the Functionalinterfaces namespace. Referenced types such as ConsentRepository, UserRepository, Source and User also need minimal peer classes. A test should check three things: the project builds, the JNI type name matches the class's Register name, and subscribing creates an implementor whose sender is the owning Welrania instance.